Running ImageViewer under Mono misbehaves in ways it does not under .NET. Once the themed main menu and its items have painted, the window's drawing goes wrong. Quitting through the File menu's exit item does not save the user's settings. Switching the interface language restarts the program but can lose the newly chosen language. The application should paint its menus correctly, keep the settings when the user exits from the menu, and keep a language change across the restart, under both Mono and .NET, so that the port to Mono can be used normally.

The owner-draw handlers fill a rectangle and then call Standards.ExcludeClipRect on e.Graphics.GetHdc(). They never release that handle. On .NET the Graphics gives the DC back when it is disposed, but under Mono the DC stays held, so later drawing on that Graphics fails. The fix is to keep the handle in a local, exclude the rectangle, and call ReleaseHdc right away. This applies at both spots in the main form's menu drawing. The menu control in ImageViewer.Controls uses the same pattern and needs the same change. I could drop the native call and clip with Graphics.ExcludeClip instead. That only changes the managed clip, though, and the point of excluding the arrow area is to stop the system from drawing its own arrow. So the GDI call stays, and the handle is simply released straight after.

miExitApp_Click calls Application.Exit. Under Mono that ends the loop without raising FormClosed, and FormClosed is where the settings are saved. Calling this.Close() on the main window ends Application.Run through the normal path and raises the event. The language switch sets Settings.Default.AppLang to "fr" or "en", and probably then restarts. Mono's Application.Restart launches the new process first and raises no FormClosed, so the new value never reaches disk. I'll call Settings.Default.Save() straight after setting the language, inside the existing try.

The Strings alias now points at ImageViewer.Strings rather than ImageViewer.Properties.Strings, to match where the localized strings live. The other forms use Strings unqualified, and their namespaces still need a check that the new location resolves. A test should start the real entry point and close the main window on Idle once it is visible. It should assert that the window appeared, that it had at least five top-level menus, and that it ended up disposed. Together those show that closing the form ends the message loop cleanly.